This form has its own private routine for doubling single quotes before text goes into a SQL string, while the rest of the project already has a shared helper, `textosql`, for the same job. Having two routines for one purpose means they can drift apart, so an apostrophe in a code, description, brand or warehouse name could be handled one way here and another way elsewhere. I want this form to use the project's common helper in every place it currently escapes text: the article update, the transfer between articles and the warehouse lookup during import. The local copy should then go away.

Right now the form defines a private static `escapaSql` that returns an empty string for null and otherwise replaces each `'` with `''`. It is used in three areas. The first is the large `update articul` statement, where it wraps size, brand, line and sub-line descriptions, `clave`, `tipo`, `codigo`, `descripcion` and `unidad`. The second is the transfer between articles, where it wraps `textBox1.Text`, `textBox2.Text` and `finder.Text` in the `articul_almacen` selects, in the two existence updates and in the two `movimiento_articul` inserts. The third is the import loop, where it wraps the warehouse name read from column 3 before that name goes into a select on `articul_almacen`.

The problem is duplication, not wrong output. The project already has `textosql` for this purpose, and I expect other forms to call it. A second private copy lets the two routines quietly diverge. If someone later changes how text is prepared for SQL, for example by trimming or handling other characters, this form would miss that change, and the same warehouse or code text could match rows in one screen and not in another.

I am choosing to call the shared helper rather than keep the local one and route it through `textosql`. A thin wrapper would leave two names for one idea, and the next reader would still wonder which one to use. Replacing every call and deleting `escapaSql` outright means the compiler tells me if any use is left behind. That check matters because the calls are spread across long concatenated statements that are easy to misread.

The main edge case is null. `escapaSql` turns null into an empty string. Before I switch, I still need to look at how `textosql` behaves with null and whether it does anything beyond doubling quotes. Most of the inputs here come from `TextBox.Text` or `ToString()` on data table cells, and those are probably never null. The `captura*`, `usuario`, `usuario1`, `espesificaciones` and `unidad` variables in the update are filled by earlier code, so those are the ones to confirm. If `textosql` trims or changes text in other ways, the `codigo` and `almacen` comparisons in the selects could begin matching differently, and I want to know that before the switch rather than after. I also need to confirm that `textosql` can be called from this form's instance and static context as written.

Nothing outside this file should need to change, as long as `textosql` is already reachable from here. The number-valued pieces, such as `retornanumero` results, `idlinea`, `idmarca` and `idregistro`, stay as they are because they are not quoted text.

A test should pin down behaviour with apostrophes. Updating an article whose code, description or unit contains a `'` should still find the row and store the text unchanged. A transfer where the article codes or the warehouse name contain a quote should find both rows, subtract from one and add to the other, and write both `TRO` and `TRI` movements. During import, a warehouse name with a quote in column 3 should still match its `articul_almacen` row. Plain text with no quotes should behave exactly as it did before.